When a soul sprite id appears more than once in the collected list, the all-buff list shows the same bag entry repeatedly instead of each separate owned sprite. Opening the list while it is already showing also reuses the open view instead of rebuilding it cleanly. Each collected id should map to its own distinct entry, and reopening should give a freshly built list.

Right now `OpenAllBuffList` calls `SetSoulViewListInfo` and then `Open`, whether or not the panel is already showing. Inside the builder, for each id in `m_aSoulIdList` I scan `PetSoulBackPackSpriteInfoList` and take the first entry whose `soulSpriteId` matches and whose `targetPetId != 0`, then break. That scan always restarts at index 0 and has no memory of what it already picked. So an id listed twice matches the same first bag entry twice, and `m_aAllSoulViewListInfo` ends up holding one object twice. The comment above the loop even describes this behaviour.

The smallest fix is to skip bag entries that are already in `m_aAllSoulViewListInfo` by adding a `Contains` check to the match condition. The list is cleared just before the loop, so this only blocks reuse within a single build. A second occurrence then falls through to the next owned entry with the same id. If there are fewer owned entries than occurrences, the later ones find nothing and add nothing, which seems better than showing a duplicate. `Contains` on a list is linear, but these lists are probably small. I also update the comment to describe the new rule. For reopening, if `IsShowing` is true I call `Close()` before rebuilding and `Open()`, so the view starts from a clean state.

A test should cover three cases. First, two bag entries with the same id and different owners, with the id listed twice, should give two distinct entries. Second, with only one owned entry, the result should contain it once. Third, calling `OpenAllBuffList` while the panel is already open should rebuild it without error.